The template expansion code for worksheets is hard to read and review because the internal worksheet interface it depends on exposes members with short names that say nothing. Examples are `jp`, `tq`, `sa`, `rz`, `sb`, `sc`, `sg` and `si`. Anyone following how row heights, column widths, sparkline groups or element names are carried from a template sheet to its output has to look up every call. These members should get descriptive names throughout the template and layout code. Template output must stay exactly the same: sizes, hidden states, sparklines and generated names.

The template processing code talks to sheets through the `Worksheet4` interface. That interface's members read like `jp`, `tq`, `sk`, `sl`, `sa`, `rz`, `sb`, `se`, `sd`, `sf`, `si`, `sj`, `ry`, `sc`, `sg` and `sh`. In the sparkline copy loop, `templateSheet.jp` is cast to `SparklineCollection`, its groups are copied, and each copy is added to `(a.jp as SparklineCollection).Groups`. In the element-binding code, `b.tq(item3.Name)` produces the name for a cloned `ElementStyle`, and `b.tq(null)` fills a missing `linked.Binding.y`. The two size-copying routines drive row and column sizing entirely through these names. Nothing here is broken. The problem is that a reader cannot tell `sa` from `rz`, or `se` from `sd`, without opening the implementation.

I derive each name from how the member is used. `jp` is returned as the sparkline collection, so it becomes `Sparklines`. The explicit implementation backs it with `this.Errors`, which is odd, but I leave that mapping alone. `tq` produces a unique name from a candidate name or from null, so it becomes `GetUniqueTableName`. For sizes, `sa` and `se` are called when the "fixed" flags (`Style.b` and `Style.c`) are set, and the line is then added to `fixedRows` or `fixedColumns`. So they become the raw setters, while `rz` and `sd` are the ordinary setters. `sb` and `sf` are called with a count of 1 when there is no explicit size, and become `CopyRowHeight` and `CopyColumnSize`. `ry` and `sc` return a size plus an out flag, and become `GetRowHeight` and `GetColumnSize`. `sg` and `sh` pick between the raw and normal setters, and become `HasRowHeight` and `HasColumnSize`. `sk` and `sl` become the reset calls. `si` and `sj` are the least clear. They guard those resets and feed `IsHidden` and `IsReadOnly` elsewhere. `IsRowVisible` and `IsColumnVisible` are my best reading, and probably worth a second look before settling.

I could keep the short names and add comments, or add wrapper members with readable names that forward to the old ones. Both leave two vocabularies in the interface and keep call sites cryptic. A straight rename of the interface members and their explicit implementations keeps one name per operation, and it changes no behavior. The renaming itself is mechanical.

Consistency is the main risk. Every implementer's explicit implementation needs renaming, such as `object Worksheet4.jp`, along with `jj`, `jn`, `jo`, `jr` and `js`. Every caller needs the same treatment. That includes the layout code that writes row and column sizes into an output workbook, the code that records row and column styles onto report nodes, and the pagination code that reads `qj`/`qk` from `builder.Scope`. For those two, the page size and zoom read there should also get clearer names. I must not reorder or alter any condition while renaming. The negative-size and "no rule" branches, the `fixedRows.Contains` checks, and the order of hide, reset and resize calls all stay exactly as they are. That holds even where the argument pairing looks surprising, as when `IsRowHidden` is queried with a column index.

Any other implementers of `Worksheet4` that exist elsewhere still need checking, because explicit interface members fail to compile until they are renamed. The compiler catches most misses, but it won't catch swapped meanings, such as mapping `sa` to the normal setter by mistake. So I review each pairing against its call site.

Tests should pin down that the output is unchanged. Expanding a template with fixed and non-fixed row heights and column widths should give the same sizes. Lines with no explicit size should still take the default path. Hidden rows and columns should carry over. Sparkline groups should be copied with their relocated items. Cloned binding elements should still receive unique names, including the null-name case for `Binding.y`. Paginated output at zooms of 0, 100 and other values should also match.